In the A2B node property windows, the tabs appear in whatever order the form setup happens to build them. In this window that puts Register View ahead of General View, and PRBS at the front of the register tabs. The main captions also read "Main Tab General View" and "Main Tab Register View" instead of plain names. Code elsewhere compares tab names and captions with fixed strings, so the captions need to match what those comparisons expect. The tabs should open on General View, with the register tabs in a sensible register-map order and clean captions.

Right now every tab page is added to its parent inside its own setup block. Each TabPage gets its Name, Text and AutoScroll set, and the very next statement calls TabPages.Add on MainTab, tabControl1 or tabControl2. Because those blocks are spread through InitializeComponent in no planned order, the visible tab order follows the build order. MainTab_RegisterView is added before MainTab_GeneralView, so Register View comes first and is the default selected page. In tabControl2, tbPg_PRBS goes in first, then tbPg_GenReg, tbPg_ID and tbPg_Status, and tbPg_ConfigandControl comes almost last. In tabControl1, tb_GviewSlotEnhance is added before tbPinConfig.

The cause is that insertion order and construction order are the same thing. I could reshuffle whole setup blocks so each page is built in the right place. That would mean moving large blocks of control setup around, and the order would break again the next time someone adds a block. A cleaner way is to leave each page's properties where they are and make every TabPages.Add call in one place near the end of InitializeComponent, after all controls have been placed, in the order I want. That gives one readable list that decides tab order for all three tab controls.

The order I want is this. MainTab gets General View, then Register View. tabControl1 gets tbPinConfig, then tb_GviewSlotEnhance. tabControl2 follows the register groups: ConfigandControl, ID, Status, InterruptandError, I2CI2SPDMControlandConfig, PRBS, PinIOandInterrupt, GenReg, AnalogTuning, MailBox, and finally taPg_SlotEnhance. I am also changing the two main captions to "General View" and "Register View". The constants holder that the windows compare against is changing too: GENERIC_TAB_NAME becomes "ADI_A2B_INFO", and the tab-name constants no longer just echo their own identifiers. Its header comment now says the name or caption a window compares with is the one its layout gives the tab. The layout captions and those constants have to stay in step.

One edge case: adding pages late should be harmless. Child controls are already in each page's Controls collection, and a TabPage can take children before it has a parent. Each page must be added exactly once, so I need to remove every inline Add and leave no duplicates or orphans. Also, because the first page added becomes the selected one, General View will now open first. Any code that looks up tabs by index, such as TabPages[0] or SelectedIndex checks, would quietly change meaning and still needs a look. Lookups by Name are unaffected.

The other node property windows build their tabs the same way, with the same inline adds and the same "Main Tab …" captions. They need the same treatment so every window behaves alike. Their tabControl1 pages include tbConfigAndControl, tbID, tbInterrupConfig, tbAudioConfig and tbPinConfig, and each should get its own ordered list at the end of setup.

A test should build each form and check the exact order and Text of the pages in MainTab, tabControl1 and tabControl2. It should check that no page appears twice or is missing, and that MainTab opens with General View selected. It is also worth checking that any tab name or caption the windows compare against a constant is actually present in the layout.